The DigitalGate interface has no call that returns a user's languages or a profile's languages. The user-context screen needs both: the user's own languages and, when the user has none, the profile's languages. It should get them without talking to the user and profile engines directly. A user with no languages should get back an empty Languages element, not an error or nothing.

Right now this DigitalGate engine class only builds default-value XML from a DataTable, so there is no way through it to ask for languages. The user's languages sit inside the UsrDefinition blob, stored as UTF-16 bytes, under UsrDefinition/Languages. Profile languages already have an engine in ProfLanguages that reads ProfDefinition/Languages. For profiles I simply delegate to the ProfLanguages engine and return its xml. For users I load the user through the UsrInterface engine's UsrGetOneUser. I decode UsrDefinition with Encoding.Unicode, load it into an XmlDocument, and return the OuterXml of the Languages node. I don't open a new data path for this.

There are three edge cases: no user found, a null UsrDefinition, and a definition with no Languages node. All three fall back to a literal "<Languages />", so callers can always parse the result and see that the root has no children. A stored "<Languages />" is passed through unchanged. This needs usings for System.Text and the Users entity namespace. A test should insert a profile with a Spanish default language and a user whose Languages node is empty. It should then assert that LngGetAllByUsrId returns a root with no children and that LngGetAllByProfId yields Spanish with Default 1.